Handheld extra buttons need a saved form that survives a round trip through settings. Today there is nothing covering how a button is written out or read back. When a button is saved, only the source it actually uses should be stored. When a saved entry is damaged, with bad key numbers, blank fields or an unknown kind, it should still load with sensible fallbacks instead of failing.

The runtime entry, HandheldButtonRegistry.Entry, holds a key chord as an int array, an optional HID collection with report fields and a value kind stored as a VendorButtonKind, and optional WMI class and property fields. It is fired from whichever of HasChord, HasReport or HasWmi is true. I want a flat saved counterpart, HandheldButtonData, with From and ToEntry. The chord is stored as a comma-separated string like "162,164,65". Fields for absent sources stay null so they are not written. Parsing should be forgiving: trim each piece and drop pieces that are empty or non-numeric. If nothing valid remains, Keys becomes null rather than an empty array, so HasChord stays honest. A whitespace-only Collection becomes null. An out-of-range kind such as 7 falls back to Toggle, the enum's 0 value, rather than being cast blindly. A missing WmiValue becomes "".

The test should pin down that a chord-only button saves just its keys, with no collection or WMI class. It should also check that a messy keys string like " 162, x,,65 " comes back as 162 and 65, and that an all-garbage string yields null keys.